Many enums in the TerraExplorerX interop namespace carry opaque, numbered names such as __MIDL___MIDL_itf_TerraExplorerX_0001_0064_0009 rather than names that say what they hold. Code that uses altitude units, dynamic motion styles, sort types, container operations, geometry kinds and similar values has to spell out these meaningless names, which makes signatures and callers hard to read and easy to mix up. Each of these enums should get a descriptive name matching what its members mean. Member names and numeric values must stay exactly as they are, so COM calls behave the same.

Today this file declares a series of enums whose type names are long numbered strings, __MIDL___MIDL_itf_TerraExplorerX_0001_0064_0009 through _0062, plus __MIDL___MIDL_itf_TerraExplorerX_0002_0186_0001. Their members are already clear: AU_METER to AU_YARD, MOTION_GROUND_VEHICLE onward, DYNAMIC_3D_MODEL, EDIT_ITEM_USE_PROPERTY, ACCURACY_NORMAL, ATC_TERRAIN_RELATIVE, FACE_TEXTURE, BS_STRETCH_TERRAIN, EB_REPLACE, SLS_STREAMING, PROPERTY_VALUE, SPHERE_NORMAL, SORT_ALPHABETICALLY_AZ, GROUP_PLAIN to GROUP_TXT, RELOAD_REFRESH, the HSC_ height styles, WPT_ bit flags, CO_ADDED and CO_REMOVED, and SG_POINT to SG_MULTIPOLYGON. Only the type name is opaque, and that name is what every signature using the enum has to repeat. The unclear names give a reader nothing to go on.

My plan is to rename each enum in place to a name drawn from its member prefix and meaning: AltitudeUnitCode, DynamicMotionStyle, DynamicObjectType, EditItemFlags, AccuracyLevel, AltitudeTypeCode, FaceFillTypeCode, BuildingStyleCode, ElevationBehaviorMode, StreamLayerStatus, PropertyValueType, SphereStyle, SortType, GroupIconIndex, ReloadMethod, HeightStyleCode, WorldPointType, ContainerOperation and SGGeometryTypeId. The members, their explicit and chained values, and the doc comments stay untouched. Some enums here already have readable names, such as the one with the LM_AXIS_ members, and I leave them as they are.

I consider keeping the old names and adding new ones beside them, but C# has no enum alias. Two copies of each enum would be separate types, and callers would need casts between them. A using alias in each consuming file would hide the problem only locally. A direct rename is the cleanest. Marshalling through COM goes by the underlying integer, not the managed type name, so the wire behaviour should not change. Still, I need to check any ComAliasNameAttribute strings and other metadata that might spell out the old names.

The edge cases sit in the values, and a rename must not disturb them. AU_UNDEFINED is -1 outside the counted run, so a check like value >= 0 still separates set from unset. FACE_UNDEFINED is also -1. In the height-style enum, pairs of names share a value, HSC_TERRAIN_RELATIVE with HS_POLYGON_TERRAIN_RELATIVE. WorldPointType carries one bit per member from WPT_PRIMITIVE on. GroupIconIndex runs from 0 to 14, and each member chains on the previous one. Because I only touch the enum headers, every one of these relationships stays as written.

Everything that names these types has to follow. The event interface refers to TerraExplorerX.ContainerOperation in OnContainerChanged, so it must match the new name, and the interfaces and delegates that take these enums as parameters or return values probably need the same update. That includes any XML doc cref that points at an old name. I also want to look over the rest of the interop sources for leftover references, because the project will not build while any remain.

A test should load every type in the assembly, which fails if a signature is left broken. For each type with a GuidAttribute, it should check that the GUID parsed from the attribute equals Type.GUID, and it should require at least one such type so the check is not empty. It would also be worth pinning a few values that carry meaning across the boundary: AU_UNDEFINED at -1, AU_YARD at 5, SG_MULTIPOLYGON at 6, and GROUP_TXT at 14. That proves the rename changes names only and leaves every number the native side expects.